The animation sequencer can destroy itself before every delayed item has spawned. This happens when an entry in `animations` has no Animation component, or an entry in `particles` has no ParticleEmitter. The sequencer should stay alive at least until each item's delay has passed, so nothing is silently skipped.

Right now, for each entry in `animations` and `particles`, the sequencer starts `InstantiateDelayed(item)`. It only extends `destroyDelay` when it finds an Animation component, using `item.delay + anim.clip.length`, or a ParticleEmitter, using `item.delay + emitter.maxEnergy`. If an item lacks that component, its delay never counts toward `destroyDelay`. The sequencer can then be torn down while that item's coroutine is still waiting. The item probably never spawns, since the coroutine most likely dies with its owner.

The fix is to fold `item.delay` into the running max for every item, right after its coroutine starts, in both loops. Items that do have the component still get the longer total through the existing branch, so they are unaffected. I'm not making the component lookup stricter, because plain delayed objects seem like a legitimate use. A test should give the sequencer a component-less item with a large delay and check that the item spawns before the sequencer is destroyed.